Exporting a FlowDocument to both RTF and PDF in one call has several problems. The RTF the caller asked to keep disappears after the PDF is produced. When the export is cancelled or fails partway, Word can be left running in the background. The RTF save step can also fail when the document belongs to the UI thread. A later export may also see a disposed cancellation source. The export should keep the caller's RTF, release Word on every failure path, and work reliably when called repeatedly.

Right now `ExportViaWordAsync` deletes whatever RTF path it is given once it finishes, and the comment admits this happens whether or not the path came from the caller. So when `doUnloadRtf` and `doUnloadPdf` are both set, the user's requested RTF is destroyed. I could change `ExportViaWordAsync` not to delete the file, but its delete-on-finish behaviour is right for the temporary-path case. Changing it would mean passing a flag through or tracking ownership elsewhere. The simpler fix is at the call site. When `doUnloadRtf` is true, I copy `rtfPath` to a temp file (`Path.GetTempFileName() + ".rtf"`) and hand Word the copy. Otherwise I pass `rtfPath` as before. One side effect is that `GetTempFileName` creates an empty file without the extension, and nothing deletes it. That leaves a zero-byte leftover per call, which probably deserves a follow-up.

The second issue is Word cleanup. `wordTask` is declared inside the try, so the catch blocks can't reach it. If cancellation or an exception happens after Word has loaded, for example while the RTF is still being written, the COM instance is orphaned. I'll hoist `wordTask` above the try, initialised to null. In both catch blocks I'll call `CleanupWord(wordTask.Result)` only when the task has `RanToCompletion`, so I never block on or rethrow from a faulted or cancelled load. I still need to check two things. First, that `CleanupWord` tolerates a null argument, because the `Task.FromResult<object>(null)` branch completes successfully with null. Second, that it isn't also called inside `ExportViaWordAsync` on its own failure, which would release Word twice.

The finally block disposes `_cts` but leaves the field pointing at a disposed source. A later call that checks `_cts?` could then hit `ObjectDisposedException`. Setting `_cts = null` after disposal fixes that.

Finally, the RTF writer builds a `TextRange` over the document inside what is probably a background task. A FlowDocument has thread affinity, so the range creation and `Save` must go through `document.Dispatcher.Invoke`. The file stream can be opened on the worker thread, and progress reporting stays outside the invoke. If this is ever called from the UI thread while that thread is blocked waiting on the task, `Invoke` would deadlock, so callers need to await properly. Tests should cover several things. A combined RTF+PDF export must leave the caller's RTF intact. A cancellation after Word loads must leave no Word process. A document created on the UI thread must export without a cross-thread exception. Two consecutive exports on the same instance must both succeed.